The project search builds an account condition of the form "account_id in ()" when the account-id part of the search text holds no numeric ids, for example when it is empty or holds only junk. That produces invalid SQL and the search fails. When no valid ids remain, the search should still work and match on project name or number alone.

Right now, when the search text contains the '\u07F7' separator, the part before it is split on commas. Each piece is trimmed and kept only if int.TryParse accepts it, and the survivors are joined back into accountId. If nothing survives, accountId is an empty string. The condition then still appends "OR crm_projects.account_id in ()", which the database probably rejects. So a blank or garbage id list turns a harmless search into an error. Since the comment already promises that " 4, x,7" becomes "4,7", I'll make the account clause conditional. It is included only when accountId.Length > 0, and I'll update the comment to say the account condition is left out.

Checking length is enough here, because anything that remains went through TryParse. The sibling quote, account and potential searches filter their ids differently, keeping only digits and commas. For those, a string like "," can be non-empty with no number in it, so they need an ids.Any(char.IsDigit) check, and I'll apply that same fix there as well. The sort order and the name and number matching stay unchanged. A test should pin down the following: an id part of "x, ," produces no IN clause, " 4, x,7" produces "in (4,7)", and the parentheses stay balanced in both cases.